The inspector for VariableOverrideAsset looks up its serialized properties using nameof on C# members: VariableOverrides, Variables and m_SourceLogic. Those names need not match what Unity actually serializes. The override list and the source logic field should always be found by their real serialized field names, even when members are renamed. If they are not, the editor gets null properties and breaks.

Right now the editor builds the inspector by calling FindProperty(nameof(VariableOverrideAsset.VariableOverrides)). It then calls FindPropertyRelative(nameof(VariableOverrideAsset.Variables)) on the result, and it looks up the source asset with nameof(VariableOverrideAsset.m_SourceLogic). _OnAttachedToPanel repeats the m_SourceLogic lookup. This ties the serialized path to member names. Those can drift from the stored field names. Also, Variables is looked up relative to the override store but named from the asset type, which is odd. If the names differ, FindProperty returns null and the next FindPropertyRelative call or objectReferenceValue read throws.

The related editor code already moves to explicit constants: VariableOverrideAsset.VariableOverridesFieldName and Internal.VariableOverrideStore.ListFieldName for the override asset rows, and LogicPlayer's field-name constants. I'll use the same constants here, and add VariableOverrideAsset.TargetFieldName for the source logic reference. I'll use it in both places, so that CreateInspectorGUI and _OnAttachedToPanel can't disagree. The constants still need to match the real [SerializeField] names, and I should check that. A useful test opens this inspector on a VariableOverrideAsset and asserts that all three properties resolve to non-null values and that the source LogicAsset is read correctly.